The global event-trigger admin list doesn't build against the updated shared web controls. Its status icon uses the old Ready/Disabled status values, and its edit button sets a URL property the controls no longer expose. The page should compile and keep working like the other notifier lists.

This list loops over notifiers that have no owner. For each one it adds a row with a StatusImg, showing StatusType.Ready when Active_Indicator is "Y" and StatusType.Disabled otherwise. It also adds a SmallEditButton whose NavigateUrl points at EditNotifierPage.BuildUrl(trigger.Notifier_Id, true). The shared controls have moved on: other lists now set Href on SmallEditButton, and the user notifier list maps active/inactive to StatusType.Success and StatusType.NotApplicable. I'll use exactly that pair here so active and inactive triggers look the same on both pages. Picking some other pair would make the two screens disagree.

Only the property name and the enum values change. The URL builder, the "Y" check, the 20px width and the delete button stay as they are. Any other page still using NavigateUrl or the old status names probably needs the same fix, so I'll search for them. A check should confirm that active triggers render the success icon, inactive ones the not-applicable icon, and that the edit link still opens the global editor.